Restoring a saved audio waveform does not work properly. The saved setting keeps only the file name, so the audio file cannot be found and read again on the next restore. The saved amplitude is also only recorded, not applied, so the restored data play at the file's own level. A restored signal should match what the user saved.

Today the `AudioSignal(double[][], string)` constructor splits "Audio|sampleRate|channel|amplitude|path". It cuts the path down to the part after the last slash or backslash and stores that in `originalFileName`. It writes `ss[3]` straight into the `amplitude` field. The channel data come from `dataAllChannels`, whose peak has nothing to do with that number. So the recorded amplitude and the real samples disagree, and with only a leaf name the next restore cannot open the file again. I keep `ss[4]` whole. `CSVSignal` gets the same treatment, and the loader that fills `OriginalFileName` switches from `leafName` to `dialog.FileName` so the full path is what gets saved.

For amplitude, I parse it into a local first. After the switch loads the data, I set `amplitude = get_abs_amplitude()` so the field describes the data. Then I assign the saved value through the `Amplitude` property, which should scale the samples to it. Doing it in this order, and not writing the field directly, is what makes the scaling happen.

Some things still need a look. I should check how the setter behaves when the measured peak is zero, and what happens in the `default` branch where no data are loaded. Places that display `OriginalFileName` may now show a full path. A test should round-trip a string with a full path, then check that the path survives and that the data's peak equals the saved amplitude.